The test scene has only one level and none of the map decoration scripts, so winning level 1 never shows that the game moves on to level 2. Nothing checks what the continue-by-video offer does with no network. It should pause the backup countdown while the message is up and end the game afterwards. Both paths should be covered by tests.

Right now `GameController.Start` does four things in order: it picks the endless level through `endlessModeController.GetLevelToLoad`, calls `InitPlayer(true)`, then `InitModeEndless`, then changes to `GameState.Prepare`. Once I add the map scripts to the test scene (`MapHouseZone6` on level 1, `MapHalloween` on a new Cloud-type level 2, and a `MoveGlowClound` with two glow clouds on the map), they probably look up the current map in their own `Start`. The order of `Start` calls across objects is not fixed, so they could run before the level exists. I'll move the level selection and `InitModeEndless` into `Awake`, which runs before any scene `Start`. `InitPlayer` and the change to `GameState.Prepare` stay in `Start`. That is simpler than making each map script wait for the level.

For the tests, the existing win flow gets an assertion that `dataLevelPlayer` is 2 after the 4-second wait. A new test sets `Application.internetReachability` to NotReachable, clicks BtnContinueVideo, and expects the dialog. After 6 seconds NeedBackupPanel must still be up, which shows the timer was held. After BtnYes and another 6 seconds the panel is gone and the state is End. Reachability is restored in a `finally` so it can't leak into other tests.